The recognizer code that lowers a pointer-based member access into a null-checked conditional uses misleading local names. The comparison node built with Operator.Nonequal is called `Eq`, and the identifier node for the right-hand member name is called `Link3`, as if it were another linking node like `Link1` and `Link2`. Anyone reading or maintaining this code can easily misread what the condition tests and what the operands are. The variables should be named after what they actually hold. Behaviour must stay exactly the same.

Right now the recognizer builds `Link1` as a LinkingNode to `Ptr` and pairs it with `Const` in an OpExpressionNode using Operator.Nonequal. It then builds `Link2`, another LinkingNode to `Ptr`, and an IdExpressionNode for the resolved `Id`, and joins them with Operator.Member. Finally it wraps the comparison, the member access and an AutoType zero constant `Const2` in an Operator.Condition node, with `Ptr` as the linked node. The logic is fine. The problem is that the comparison is stored in `Eq` while it is really a not-equal test, and the identifier node is stored in `Link3` while it is not a linking node. Someone skimming the code could think the condition is inverted, or that the member's right operand refers back to `Ptr`.

I'll rename `Eq` to `Neq` and `Link3` to `Right`. `Right` matches the `RightStr` already used in the error message just above, so it ties the node to the right side of the member expression. I'm not going to touch the operator or reorder the operands, because the semantics are what we want. The only goal is that the names stop contradicting them.

The renames have to be applied everywhere these locals are used: the null checks after `PlugIn.NewNode`, the `{Link2, Right}` list for Operator.Member, and the `{Neq, Membr, Const2}` list for Operator.Condition. Both are plain locals, so nothing outside this method depends on them. No new test is needed. Existing tests that cover pointer member access should still pass, which confirms the generated expression tree is unchanged.